The Mutant slugcat's replacement tail misbehaves. When the stock tail sprite is swapped for the custom mesh, the old sprite stays in the camera container and keeps getting drawn. With more than one Mutant in the room, the tails also interfere: one player's bend drives the UV shift drawn on another player's tail. Each Mutant's tail should show only its own mesh, with UVs that follow its own bend. No leftover tail sprite should stay in the container. This matters for multiplayer and for clean rendering.

Today, when InitiateSprites finds a Mutant, it builds a new TriangleMesh and assigns it to sLeaser.sprites[2]. It then moves the mesh behind slot 1 and calls AddToContainer. The old sprite in slot 2 has already been added to a container and is never removed, so it stays as an orphan child of the Midground container. The fix is to remove it from its container before replacing it. The twin code in the Mutant_Player file needs the same removal.

The bend problem is shared state. This object holds a single tailmesh and a single movelength. Update writes the value, and DrawSprites reads it for whichever PlayerGraphics happens to be drawing. With two Mutants, whichever updated last wins. tailmesh is also overwritten by each InitiateSprites call. In DrawSprites I will read the mesh from sLeaser.sprites[2], which is per-leaser, instead of the field. For movelength I will keep a ConditionalWeakTable from PlayerGraphics to a StrongBox<float>. It is weak, so graphics that get discarded do not leak, and it needs no changes to PlayerGraphics. I keep the public movelength and num fields, since tests and possibly other code read num and tailmesh. Their meaning now becomes "last player updated". A player drawn before its first update gets a default of 0, which is a straight tail.

Tests should cover two things. First, the Midground container holds only sprites that belong to the players' leasers. Second, two Mutants bent in opposite directions each get their own UV shift: after the first straightens and the second bends to -45, the shifts should be 0 and -0.125.